Some identifiers, such as the `Cid` property on `LdapInteraction` and the counter-sign radio button, begin with a Cyrillic "С" that looks like a Latin "C". Typing the name with a Latin letter fails to compile, and search misses it. All identifiers should use plain Latin letters.

Today the activation path calls `_meInteraction.ActivateUser(Settings.Default.uid, LdapInteraction.Сid)`, and the user-info builder sets `userInfo.description` from the same property. The XML doc comment names it the same way. The first letter of that name is the Cyrillic capital Es, not Latin C. The code compiles only because every reference uses the same look-alike character. Anyone who types `Cid` by hand gets an unknown-member error, and text search for the Latin spelling finds nothing. I am renaming it to Latin `Cid` rather than adding a Latin alias, because an alias would keep two names that look identical.

The declaration in `LdapInteraction` has to change together with every use: `SendComputerInfo`, the statement-cert page's `userCode` fallback, and this file's calls and comment. The same problem affects `rdbСounterSign` in the CryptoFile designer. Its `Name` string becomes "rdbCounterSign", so any lookup by control name probably needs a check. Runtime behaviour should not change. The build passing, plus a scan of the sources for non-ASCII characters in identifiers, pins this down.